The wizard page layout code sets the banner and page sizes with hexadecimal literals, while other sizes in the same code are decimal. That makes the layout hard to read and compare across pages. The sizes should be plain decimal with no change in layout.

In the ProductAppearancePage layout setup, base.Banner.Size is built from 0x1ef and 0x40, and base.Size pairs 0x1ef with a plain 320. The mix of bases in a single Size call is confusing. The other wizard pages have the same pattern, so comparing widths across pages means converting hex in my head. 0x1ef is 495 and 0x40 is 64. I will write the sizes as 495, 64 and 495, 320. The values are identical, so the rendered layout does not change.

I am not reformatting anything else or reorganising the page. Title, subtitle, Name and the event wiring stay exactly as they are. PackageMetaDataPage gets the same decimal rewrite for its banner and page sizes, and the file-selection page gets it for consistency, including its control locations and sizes.

No behaviour changes, so there is nothing new to test. At most, a check could confirm that the page and banner still measure 495 wide and 320 and 64 high.